The test harness can only run the service one way: locally, polling the UPS simulator, with one UI client on 127.0.0.1:8001. It cannot test a second service acting as a remote client on another host, one that finds its install folder through the installer's registry value and polls no UPS. Local runs are also flaky. A new test can start while the last service still holds port 8001. A failed start leaves a service running. Stale logs and an old config get copied in. Tests that change data cannot tell when the first readings have arrived, and cannot write to the database.

Right now `ServiceRun` copies everything in the bin folder except Data.mdb and applies the optional config edit. It then runs stubs/start-service.sh and waits up to 30 seconds for the simulator to see "Q1". After that it opens a `TcpClient` to 127.0.0.1:8001 and reads that client's stream on a background thread. `Query` always opens the copy's Data.mdb, and `Stop` closes the client and runs the stop script. This has no way to place a service anywhere but on the test host's own loopback. A remote-client service needs its own 127.0.0.1:8001 that does not clash with the local one.

To give it one, I'll build a network namespace joined to this one by a veth pair. The host side gets 10.77.0.1 and the namespace side gets 10.77.0.2, and loopback is brought up inside the namespace. A remote service can then reach the main service at `ServerAddress` and still bind its own 8001. The setup type first tears down anything a crashed run left behind by calling its own `Dispose`. `Dispose` just runs `ip netns del` and `ip link del` and does not check their exit codes, so calling it when nothing exists should be harmless. The setup commands go through `ServiceRun.Run`, which probably fails loudly on a bad exit. That is what I want if the namespace cannot be made.

A `TcpClient` in this process cannot reach the namespace's loopback. So for the namespaced case I'll run socat under `ip netns exec`, with retries, and read its standard output. That means `Listen` has to take a `Stream` rather than reading `client` directly. The service must find its folder the way an installed copy does. I'll write the exe path into `SOFTWARE\FENRITIX` under LocalMachine before starting it, and I keep the backslash separator because that is the installer's format. A remote client polls no UPS, so there is no simulator poll to wait on. A short sleep plus socat's retry window has to do. `Stop` must kill socat if it is still running.

The local path needs hardening too. Before starting, I'll wait up to 20 seconds until nothing answers on 8001, so the last test's service has let the port go. Waiting for "Q1" specifically is too narrow, since the service may send another poll first. Any received poll shows it is alive. If that wait or the connect throws, the service is already running, so I call `Stop` before rethrowing. Otherwise it would hold the port against every later test. The copy will skip .log and .txt files and take config.co from 002_UPSConsoleApplication. That way leftovers and a possibly stale bin config don't leak into a run.

For tests that change data, I'll add a wait for "M1,Q1Data," at the UI. Once the service has taken its first frame, a later change shows up as a change. I'll also add an `Execute` for writes, and a static `Query` that takes a database path so a test can read another service's database. The instance `Query` forwards to it. Elsewhere, `calCap` now treats missing Q1 data as full, and the mail and SMS helpers use `Path.Combine` so they work with Unix paths.

Tests should pin down that a namespaced service reaches the host's service and relays what it receives to its own UI client. They should check that back-to-back local runs no longer collide on 8001, and that a failed start leaves no service behind. The host-stop test should kill the pid in run/service.pid and wait for its /proc entry to disappear, rather than asserting on `GetProcessById`.